Our image tests only round-trip the formats that carry their own header, so three behaviours have no guard. A raw image, meaning bare voxel values with header text stored beside them, should write and read back intact. A file that no format claims, such as a PNG, should be read as a bitmap with intensities scaled to 0–1, and should refuse to be written. The ECAT 6.3 format check should return false, without throwing, for files of other formats, for text and blank files, and for paths that do not exist. These belong in the test suite so regressions surface.

Today the tests build a single synthetic image through Make: 4×3×2 planes, three 60‑second frames, and the value 3i+1 at voxel i. Make hard-codes DataEncoding.Int16Bits for both the GenericHeader and the Img. It then writes the image in each format, checks GetFileType, and compares the reopened file with AssertSame. That covers formats that describe themselves. It says nothing about raw output, the bitmap fallback, or how the ECAT 6.3 detector behaves on files that are not ECAT 6.3.

For raw output I want to pin the on-disk size exactly, and a 4-byte float makes that simple: the file must be 4 × Dims.Voxels bytes, so the values sit alone at the path with no header mixed in. So I give Make an optional DataEncoding.SupportedTypes parameter. It defaults to Int16Bits and is cast to DataEncoding in both places. Existing callers keep working unchanged, and I avoid writing a second builder that would drift from the first. Raw is not sniffable, so I reopen it by passing FileType.RawImage explicitly, with the second argument true as the other explicit opens probably do, and then run AssertSame. That proves the header text beside the data restores the dimensions, frame times and voxel size. I also want opening the ".hdr" name to throw FileNotFoundException, so that the path has to be the data file and not its header. I need to confirm what the raw reader actually throws there.

For the bitmap fallback I create a 3×2 PNG with System.Drawing and set only two pixels. (0,0) is white. (2,1) is 128 grey, which is index 5 in row-major order. Index 1 is left at the default transparent black. So the expected values are 1, 0 and 128/255, each to three decimals. That checks the scaling and the column/row ordering together. The dimensions should be 3, 2, 1, and writing the result anywhere must raise NotSupportedException, since a bitmap is read-only here. System.Drawing triggers the platform-compatibility analyzer (CA1416). I suppress it file-wide with a note that it runs on Linux with libgdiplus and the Unix-support switch. Per-call guards would clutter the test, and the suite is meant to run there.

The ECAT 6.3 check is the riskiest detector, because it probably peeks at fixed offsets and could throw on short or foreign files. I feed it a spread of inputs. There is a real ECAT 7 file, both halves of a NIfTI pair, both files of a MicroPET pair, a 3000-character text file, and 4000 zero bytes. There is also a name that does not exist, and the empty name, which resolves to the temp directory itself. Every case must return false and none may throw. The filename is passed as the assertion message so a failure says which input broke.

One more assertion ties this to the dispatcher. The text file must come back from GetFileType as BitMap. That shows the ECAT 6.3 check is not claiming it, and that anything unclaimed falls through to the bitmap reader. Whether a garbage file really ends up typed as BitMap is worth a second look in GetFileType's ordering before I rely on it.

Nothing outside the test file needs to change, as far as I can tell. The new tests lean on existing behaviour: the raw writer, the bitmap reader, and Ecat63File.CheckFormat being reachable from tests. If any of those fails, the failure points at a real gap rather than at the test.